When a saved voice input or output device is missing, the settings picker shows it as an "Unavailable" placeholder. If the user saves voice settings without choosing another device, the saved device name is overwritten by the placeholder's label. The real device name should be kept so it stays recognizable later.

Right now the save handler in SettingsViewModel copies both the Id and the Name of the selected input and output into AppSettings, then calls Save, then ApplyAndReconnectAsync. When the saved device is not present, the selection is probably a placeholder that keeps the saved Id but carries a display name meaning "Unavailable". Saving writes that display name into VoiceInputDeviceName or VoiceOutputDeviceName, so the real name is lost. The existing order, with settings saved before the reconnect, has to stay, because the catch block relies on it.

I keep writing the Id every time, but I only overwrite the name when the device is the default or is actually in InputDevices or OutputDevices. Otherwise the stored name stays. I check list membership rather than compare display strings, because label text is fragile. Contains depends on how the device type defines equality, and that still needs a look. A test should save with a placeholder selected and assert that the stored name is unchanged while the Id is still written, and that listed and default devices still update the name.